Several game tests copy the same block that swaps Console.Out for a StringWriter, runs some taps, and restores the console in a finally. The duplication is noisy and easy to get wrong. Each test should capture printed output in one short call.

Right now this test builds a StringWriter, saves Console.Out, redirects the console, taps ShareButton and LinkButton inside a try, puts the console back in a finally, and then checks output.ToString() for the Facebook share line and the Application.OpenURL line. The showcase, main menu and IAP tests repeat the same boilerplate, some with the two declarations in a different order. I'd rather keep this capture once in the shared test base, as a helper that takes an Action and returns the captured text. Then each test wraps its taps in a lambda and asserts on a plain string.

The restore has to stay in a finally inside the helper. Otherwise an exception thrown by a Do call would leave Console.Out redirected for later tests. The helper returns the string only after the console is restored, so the assertions don't change in meaning, only drop the ToString calls. The IAP test's count of "not paid" lines keeps working on the returned string. No new test is needed. The existing assertions already pin down that the output still reaches the caller.